Three bugs in the arc and line corrections code need fixing. When vals3 is null and the method has not already returned, the conversion loop throws a null reference exception. The wanted behaviour is that those vals3 values simply count as zero. In the angle2 > 60 branch, both conditions test the same "<" comparison, so the "greater than" case is never handled. The start-angle and sweep swap for arcs whose endpoints match is also applied one index too low compared with the coordinatesArc layout. Arcs in these cases come out wrong.

Today the conversion step zeroes i and allocates vals2_double and vals3_double, each of length 4. The loop then calls convertToDouble(vals3[i]) with no null check. The existing comment already says a null vals3 that reaches this point will throw. I don't want to add another early return, because the vals2 values still need converting and the code after the loop may depend on them. The simplest fix is to guard just the vals3 read and leave the entry at 0 when vals3 is null. That also matches what an unfilled new double[4] holds. A test should pass a null vals3 through this path and check that it doesn't throw and that the vals3 entries are zero.

In the angle2 > 60 block, the first branch checks firstCoords_WHOLE[2,1] < firstCoords_WHOLE[1,1], and the else-if checks the same thing. The branch that handles tempResults[2] > 0 therefore can never run. I'll change the else-if to ">". Equal values still fall through both branches, so nothing changes for them. A test should use a case where [2,1] is greater than [1,1] and tempResults[2] is positive, and check that the correction is now applied.

The last fix is in the block that runs when posNow and posOld have matching rounded coordinates. It treats retValue[3] and [4] as start angle and sweep. According to the comment there, coordinatesArc reads the start angle from [4] and the sweep from [5]. So the current code changes the wrong slots, and that probably damages a coordinate as well. I'll move the update to [4] += [5] and negate [5], and rewrite all three comments to describe the new behaviour. The test should check that [3] stays the same and that [4] and [5] reverse the arc.